The human boss misbehaves in several ways. It keeps walking when the game is paused. Every time it reaches a path point it speeds up its firing. It fires during a pause. When the player stands off to the side it can tilt out of upright. After it dies it can still start firing or walking, and a headshot can hit it again. The boss should freeze fully while paused, keep one steady rate of fire, stay upright, and stay dead once killed.

Right now Update sets agent.speed to 1 when the popup state is not InGame, so only the animator freezes and the agent keeps walking. MoveBossDelay starts a new ShootingFreaquency(0.1f) on every arrival, and the old comment even says the loops stack. ShootingFreaquency checks only mbShoot, so it fires during a pause. The look rotation clears only the quaternion's x component. That does not give a pure yaw, so a target above the boss tilts it. The wait coroutine sets mbShoot and moves on after each wait without checking mbAlive. Headshot calls DeathAnimation with no guard. CheckForCanvas tests mfLifeTIme where it should test the current life.

I'll set the speed to 0 on pause. I'll start the firing loop only on the first arrival, which mbreached already tracks, so there's no need to stop older loops. Bullet creation will also require InGame. The rotation will become Euler(0, yaw, 0). Both waits will bail out when the boss is no longer alive, and Headshot will return early for a dead boss. The canvas check will use mfCurrrentLife.

The test should pin down several things. The position must not change across a pause. After many arrivals the bullet count should stay bounded: with one loop firing every 0.1 s and bullets lasting 1 s, that's about 10. The boss should face a raised, offset target while upright. No bullets should remain after 1.1 s of pause. A Headshot after death must not break scoring or removal.